When every service finishes with a negative return code, the worker still exits with 0 and looks successful. The exit code should be the highest code the services actually returned, with 0 only when there were no runs. Unexpected errors while waiting should surface, not be silently swallowed.

Right now `exit_code` starts at 0 and is raised with `Math.Max` for each run. A faulted or cancelled run counts as 1. Because the seed is 0, a negative `ReturnCode` can never come through, so a set of runs that all return negative codes ends as 0. I will collect one code per run in `return_codes` and take `DefaultIfEmpty(0).Max()`. The result is then the true maximum of the runs, and the default 0 is used only when `runs` is empty. Mixed results behave as before: a -1 next to a 0 still gives 0, and any non-completed run still adds 1.

The `catch (Exception)` around the `Task.WhenAny(...).Wait()` call exists for failed runs. But `WhenAny` does not fault when its inner tasks fault. Those failures are already logged per run in the loop. The catch therefore only hides unrelated exceptions from the wait, so I drop it and keep the `finally` that unhooks `on_cancel`. Tests should cover: all-negative codes, an empty run list giving 0, and a faulted run next to a 0 giving 1.